Across the gameplay scripts there are many throwaway local variables that add nothing. Some are declared on one line and assigned a few lines later. Others are assigned once and read only on the next line. The character controller in particular repeats this pattern. I'd like these tidied up so each value is declared where it's first assigned, or used directly. Behaviour must stay exactly the same, and the code should get shorter and easier to read.

In the character controller, the update path computes a `canShoot` bool only to assign it to `targetGUI.Visible` on the next line. `OnLateUpdate` and `SetTransform` each declare `Vector3 lookTarget`, leave a blank line, and assign it afterwards. The circular movement code declares `finalPosition` and then sets it to `new Vector3()` on a separate line. None of these splits does anything: nothing reads the variables between declaration and assignment, and `canShoot` has no other use in the lines I'm touching. I can merge each declaration with its initializer and pass `CanShoot()` straight to the GUI property. I keep `lookTarget` as a named local rather than inlining it, because `SetTransform` reads it again to compute `offset`, and both methods pass it to `transform.LookAt`.

The same cleanup applies elsewhere. `AimTarget` in the mobile input can return `Input.mousePosition` directly. The bone target can assign the `Vector3.Lerp` result straight to `localScale`. The explosion scripts can pass `transform.position` straight to `AddExplosion`. The explosion cases need care: the position has to be read at the same moment as before, and it is, since it is still evaluated just before the call. This is a pure readability change, so no new tests are needed. Play-testing aiming, orbiting and explosions should look identical, and the project needs to compile cleanly.